If Cancel closes a confirmation dialog while its Yes button is selected, a Select press in the same moment still fires the button's click. The dialog's action runs even though the player backed out. A button that is closing or disabled should ignore confirm presses and releases, so a cancelled dialog never acts.

HoldButton reacts to controller.ConfirmBtnUp(player) by invoking onClick whenever finishedHold is false. Nothing checks whether the button can still be interacted with or is still active. When a confirmation dialog starts closing after Cancel, its Yes button probably becomes non-interactable, or is deactivated, before the confirm release is processed. The release still reaches HoldButton, so onClick fires and the dialog's action runs. The hold path has the same gap: the timer toward onHeldClick keeps advancing on a non-interactable button. I'll require IsInteractable() and IsActive() before invoking onClick. I'll require IsInteractable() before accumulating selectionTimer. Placing the check at these two points covers click and hold together, so each dialog doesn't need its own guard.

For the hold check, selectionDown and the persistent-listener requirement on onHeldClick stay as they are. The finishedHold handling also stays untouched. A test should open UI_ConfirmationDialog, select its yes button, press Cancel and then Select, and assert that the action count is zero and that the dialog is closed or closing.